The baby eagle (chick) enemy does not lunge at the deer on a steady rhythm. Once it has the player in aggro range, it should keep lunging toward the deer at a regular cadence of about one lunge every one and a half seconds. That makes the fight predictable and readable instead of erratic. A test should lock this down.

In babyEagleBehavior, the direction check compares the target's x with the chick's own x and sets goingLeft/goingRight on every pass, even when the chick is already heading that way. That probably re-runs the movement setup every frame. The attack branch sets isAttacking and starts doAttack, but it leaves canAttack true. So the gate on the next lunge depends only on isAttacking, which doAttack clears after its one-second wait. The direction flags also survive an attack, and the jump branch that zeroes horizontal velocity keeps them, so the chick can stay committed to a stale direction.

I'll gate the rightward branch on goingRight being false. I'll clear canAttack when a lunge starts, and clear both direction flags at the end of doAttack and when the jump path fires, so direction is re-evaluated fresh each cycle. Whatever re-enables canAttack still needs a look to confirm the cooldown adds up to about 1.5 seconds. The test puts the chick at x = 1.5 with speed 1 and a player aggro area. It then checks that after 1.3 seconds the chick has moved partway toward the deer, and after 0.7 more it has nearly reached it.